Certificate registration for makers and checkers accepts any well-formed certificate file, even one issued to someone other than the logged-in user. Registration should reject a certificate not issued to the user's email address and say why. The maker test should reflect this: a foreign certificate is refused, and the user's own certificate is registered and later replaced.

Today the registration pages check only the file and its serial number before inserting into ADD_CERTIFILE. On the serial-number branch they hard-code result to "Valid", so nothing ties the certificate to the session's EMAILID. In the corp admin page I plan to run the certificate-status check in CertificateValidation.IsCertValid against the uploaded file, the user's email and id before any insert. If the result is not "Valid", that result goes into lblDisplay and the handler returns. The serial-number branches in both pages use the same check instead of the constant. I also make the scrip lookup return on failure and close the connection in a finally block. I add a return after the update prompt appears, and exception messages show eee.Message instead of the stack trace.

The existing maker test uploads valid.cer, which is not issued to the demo maker. It now has to expect "Invalid certificate: it is not issued to maker@demoind.example." for that file. Then it uploads maker.cer and expects success with one matching row. Re-submitting maker.cer should give the "already assigned" message, and uploading it as maker2.cer should still lead through the update prompt to "Certificate Updated Successfully."